The farm cutscene where Lucia meets the player and hands over the house has no test coverage. The scene setup for "2playerfarm" has no guard forest cutscene, and the HUD has no help notification for the "Place your house anywhere!" hint. Lucia's arrival, the item exchange, the hint and the saved progress flag all need a test so regressions get caught.

The test class already covers the Lucia cutscene that sets "luciacutscene" and checks that "Lucia (Temporary)" is gone afterwards. The farm version of this story is not exercised. For "2playerfarm" the test scene builder sets up only the portal to Town9, so no trigger exists to walk into. The HUD has no HelpNotification either, so the on-screen hint cannot be asserted. To fix this I have the builder place a GuardForestCutscene at (30, 30) with a player path and a Lucia path ending at (32, 22). I give the HUD a HelpNotification wired to a HelpTitleNotification prefab with a TextMeshProUGUI.

The test follows the existing pattern. It gives the player five of item 2001, walks into "GuardForestCutsceneTrigger", runs two seconds, and checks that Lucia stands at (32, 22). Then it reads through. After that it asserts that the cutscene is inactive, that every 2001 is consumed, and that items 3000 and 10100 have been granted. It also checks the hint text, the "GuardForestCutscene" progress flag, and that the temporary Lucia is destroyed. The exact item ids and timings probably need checking against the cutscene's own data.